The task-templates activity-type cache no longer fits the reshaped web service layer and the renamed selection-type enum. It still uses the old upper-case `PrimeSelectionType` member and casts each service reply straight to a list of `TaskTemplatesActivityTypeData`. With the new reply shape, those loads probably come back null, so lookups by template, task or activity type, and the full load, quietly cache nothing. The cache should build again and return the rows the service sends, for each key and for the full load. The sibling task-template caches get the same treatment.

Today `SelectionType` returns `PrimeSelectionType.TASKTEMPLATES_ACTIVITYTYPE`. `Load1`, `Load2`, `Load3` and `LoadAll` call `GetByTemplateGuid`, `GetByTaskGuid`, `GetByActivityTypeGuid` and `GetAll` on `WebServiceCache.TaskTemplatesActivityTypeService`. They apply `as List<TaskTemplatesActivityTypeData>` to each result. The enum members are being renamed to PascalCase across the caches, so the old name will no longer compile. I point `SelectionType` at `TaskTemplatesActivityType`, the same way the sibling caches move to `TaskTemplatesEmployees`, `TaskRefEmployee` and so on.

The service methods probably now return a reply object that carries the rows, not a bare list. An `as` cast on such a value gives null with no error, so every load would empty the cache without warning. That is the real hazard, and it is why I do not just keep the cast and hope. I call `?.GetData()` on the reply instead, matching the other task-template caches. A null reply still yields null, as before. A reply that holds rows now hands them back. What `GetData` returns for an empty or failed reply depends on the reply type and still needs a look.

The comment in `Load1` describes the old cast semantics. It will no longer match the code, so it probably wants rewording the way the sibling files do. Other callers of these service methods and of the old enum name likely need the same treatment, and they need checking across the project.

Tests should pin down three things. `SelectionType` returns the renamed member. Each of the three keyed loads and `LoadAll` return the rows from a stubbed reply for a given Guid. A null reply from the service gives null, not an exception.